Replicator no longer builds: MakeClone is declared twice with the same parameter list, once as an extension wrapper and once as the full implementation. Callers use both `src.MakeClone(container)` and `Replicator.MakeClone(src, container)`, and both forms need to keep compiling and working.

Right now Replicator has two MakeClone<T>(T src, IStorageObject dstContainer) methods. One is a one-line extension that forwards to MakeCopy, constrained only to IStorageObject. The other is a plain static method with its own body, which starts with a null check on src and is constrained to class, IStorageObject. Generic constraints and the `this` modifier do not make two overloads distinct in C#, so this is a duplicate member and the class cannot compile.

I am dropping the forwarding wrapper and adding `this` to the real implementation. That gives one method that works with both call styles. Keeping the wrapper and renaming or deleting the implementation would also keep both call styles compiling, since an extension method can still be called as a static method, but MakeClone would lose its own body.

The cost is that extension calls now go through MakeClone's own body, not straight to MakeCopy. Whether that body behaves the same as MakeCopy still needs a look. The class constraint also now applies to extension callers; interface-typed arguments still satisfy it. A test should clone through both call styles and confirm the copies match.